Importing an item package today never checks the type packages it says it needs. It goes ahead even when the repository lacks one of them or holds an older version. Such an import should stop with a clear error naming the item package, the missing type package and the version it needs.

CheckRequiredTypePackages exists but its body is empty, so the import code calls it and nothing happens. As a result, an item package whose items rely on types the repository does not have, or has only in an older version, gets partway through and then fails in some less clear place. The fix is to walk IIP.RequiredTypePackages and treat a null list as empty. For each entry I look up the item at TypeSystem.Packages.<Name> through Item.GetInstance and compare its "Version" property with the version required. A later version passes. A package that is missing or older raises an ImportException that names m_IipName, the required version and the package name, with the message formatted using the invariant culture.

I read "Version" with a direct int cast, which assumes that property always holds an int. That needs a check against how type packages store it.

Tests should cover four cases:
- a required package that is absent fails,
- an older version fails,
- an equal or newer version passes,
- an item package with no required list still imports.